The style preview crashes when a theme's stretched background image has a large inset, even on a small preview stage. Such a style should still draw, clipped to the size limit of the offscreen image, rather than throwing. The preview painting code also leaks a region object on each draw that saves and restores the clip. It should release that object to avoid steady resource growth.

In the stretch path, the offscreen pattern size comes from Math.Clamp with the scaled destination size as the value, the inset-derived minW or minH as the minimum, and 800 or 400 as the maximum. Math.Clamp throws when its minimum is greater than its maximum. A stretch inset large enough to push minW past 800 or minH past 400 therefore fails before any bitmap is made. I plan to cap the minimum with Math.Min(minW, 800) and Math.Min(minH, 400). The ceiling then still wins and the bitmap stays within bounds. I prefer this over rejecting such styles or growing the cap, because the existing comment says the cap exists to stop huge allocations. A test should parse a rule like "stretch 4,200" and run DrawPreview on a small stage with no exception.

Separately, both the outer render routine and the clipped-draw helper store g.Clip to restore it in finally. That property returns a new Region copy each time, and nothing disposes it. Declaring it with using var disposes it when the method exits. Restoring inside finally still works because disposal happens after finally. I should confirm that SetClip or assigning Clip copies the region rather than keeping the reference.